Users who should only see records from the stations they are allowed to access currently see prosthetics results from every station. The same gap exists on the other report pages. Both the sortable grid and the paged search results should be restricted to the user's permitted stations, so that data outside a user's scope is never listed or counted.

The Prosthetics page builds its result set in two places. One is the sorting handler. The other is the paged search, which filters by patient ICN and then calls result.Count() to work out the total records. Neither path looks at which stations the user may see, so every Sta3n comes back. The base page probably already offers shouldLimitResults() and allowedStations(), and I will reuse them here rather than write a new rule on this page. The Radiology, Pharmacy and Fee pages get the same treatment.

The filter has to run after the patient filters and before both the sort and the Count() call. That way the record count and the page count match what the user can actually see. allowedStations() returns strings, so I compare against eg.Sta3n.ToString(). When shouldLimitResults() is false, the results stay as they are today. A test should check that a limited user never gets rows, or a total count, that include stations outside their list, and that an unlimited user still gets everything.